The file-opening code is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as this.FileName and label1.Text, when it builds the temporary preview path and the "Could not open the file" message. The same clutter shows up in other parts of the project as casts to object, (IContainer)null and unused MessageBox return values. I want these no-op conversions gone so the code is easier to read and maintain. Behaviour must stay exactly the same: the same temporary file names, the same messages, the same handling of errors.

In the file-open handler, every case builds a temporary path the same way. It takes PreviewPath, appends the current DateTime.Now.Ticks, adds a dot, and then adds the last element of FileName split on '.'. The code writes this.FileName.ToString().Split('.') twice per expression, and it repeats that expression in five separate cases. The outer catch builds its message from label1.Text.ToString(). FileName is used directly with string concatenation and Split, and label1 is a Label whose Text is a string. So each ToString() here returns the same reference and does nothing except add noise to an already long line.

The need is readability, not a fix to behaviour. Other files have the same habits: casts to object in RunWorkerAsync, SetValue and Items.Add; (IContainer)null; TrimEnd(new char[0]); "int num = (int)MessageBox.Show(...)" with the result thrown away; ToString() on strings that come from split lines. The cleanup across the project is consistent: drop conversions that change nothing.

I considered going further and pulling the repeated tempPath expression into a helper, or using System.IO.Path.GetExtension. I am not doing that. GetExtension returns an empty string for a name with no dot, while the current logic, as its comment says, turns "readme" into "<ticks>.readme". That difference would change the generated file names. Inside this class, "Path" also refers to the this.Path member, which makes the static call awkward to write. A helper would be a reasonable follow-up, but this pass only removes no-ops, so the Split-based expression stays exactly as it is apart from the ToString() calls.

On edge cases: if FileName were ever null, the old code would throw a NullReferenceException at ToString(), and the new code would throw the same exception at Split. The failure type and the point in the expression are essentially the same. Any catch that handled the old exception handles the new one in the same way. For label1.Text, concatenating a null string gives empty text while ToString() on null would throw, so the message path can only become more tolerant, never less. The copy-and-launch logic, the OpeningFile resets and the catch structure all stay unchanged. The leftover filepath local in the other file is assigned but never read, so removing it is safe.

A test should pin down the temporary path format for a few inputs. "photo.jpg" should give PreviewPath + ticks + ".jpg". "archive.tar.gz" should give ".gz". "readme" should give ".readme". It should also check that the failure message text still reads exactly "Could not open the file \"<label text>\"". Running the existing suite and building the project should show nothing else moved.